The add-in's control code carries redundant casts and conversions: casting a value to the type it already has, calling ToString on strings, and a stray double semicolon. These add noise and trigger analyzer warnings. Clean them up across the controls and dialogs without changing any behaviour.

In Save, the grid parameter is already a FrameworkElement, so the as-cast back to FrameworkElement does nothing. In OnContextMenu_Click, MenuItem.Name is already a string, so calling ToString on it only adds a call. The line that attaches upbutton_PreviewMouseDown to downbutton ends with an extra empty statement. The same patterns show up elsewhere: another menu handler calls ToString on menuItem.Name, a loop calls ToString on pathwayEntries entries that are probably strings, and ShowPage is given vennGraph cast to UserControl. I will fix all of these in one pass so the analyzer noise goes away together.

None of this should change behaviour. One edge case is that the old ToString on Name would throw if the name were null, but the switch on a null string will not throw. A null OriginalSource cast still throws the same way, because Name is read on a null reference. Removing the cast on vennGraph only compiles if VennGraph derives from UserControl, and the build will confirm that. Tests only need to confirm that the menu dispatch, the Save encoders and the spin-button handlers work as they did before.